The admin command code for districts and role mail is hard to read and easy to get wrong. Opening or readying a district passes bare numbers as the state. The mail-sending failure path returns a bare error number. Local names such as "list" and "obj" say nothing about what they hold, and several serialize calls carry stray double parentheses. I want this tidied so that the intent of each state and error code is clear at the call site. Behaviour, returned JSON and error codes must stay exactly as they are, because admin tools depend on them.

Right now OpenDist calls SetDistState with 1 and ReadyDist calls it with 2. Nothing at the call site says which state is which. The same pattern shows up elsewhere: the server-state helper's Ready passes 2, and the open-after-normal loop passes 1. ETModel.ServerState already exists and is used for IsNormal, so the readable fix is to reference its named Open and Ready values rather than invent a local enum or comment the numbers. I need to confirm that ServerState.Open is 1 and ServerState.Ready is 2, and that they are ints or convert cleanly to whatever SetDistState takes. Otherwise this quietly changes which state a district is put in.

The same reasoning applies to the failure return in the mail-sending path, which builds AdminResult.Error(1008, failure). I plan to use a named AdminResult.Failed. The whole point is that the JSON stays the same, so I have to check that Failed is exactly 1008 before relying on it. I am leaving the other codes in SendRoleMail as literals: 4006 for a parse failure, 5002 for an empty array, 5001 for an empty guid and 2105 for missing rewards. That keeps the scope small. Naming them all would mean deciding names for each, and that is a separate discussion.

In SendRoleMail the parsed array is called list and each element obj. They are the mail entries from the request JSON, so entries and entry read better. The rename is mechanical but touches several places: the null or empty check, the capacity given to the param list, the loop bound, the element lookup, the null-conditional guid read and the rewards lookup. I have to keep the entry?.QueryString("guid") null-conditional intact. A null element should still fall into the "guid为空" error under its "#i" key rather than throw.

Several calls read Serializer.JsonText.Serialize((x)). That covers the 4006 and 5002 errors, and the failure and result returns in the role-file methods. The extra parentheses are noise. In C# a parenthesized expression has the same type as the inner one, so overload resolution and output do not change. Stripping them is purely cosmetic, and I only need to avoid touching the argument itself.

Other files are getting the same treatment: inlining single-use locals, renaming terse variables, and replacing 1 and 2 with the ServerState names in the server-state helper. Keeping the naming consistent across them matters more than any one file. One of those files also changes a timer conversion from MicroSec to MilliSec, and that is not a pure rename. It deserves its own review, and I will not treat it as part of this readability pass.

Tests should pin down that nothing observable moves. OpenDist and ReadyDist should pass the same numeric state as before. SendRoleMail should still return 4006 with the parser message on bad JSON and 5002 for null or empty input. Per-entry errors should still use the "#i" keys with 5001 or 2105. The send-failure result should still carry code 1008 with the failure data. The role-file methods should still serialize the raw failure or result object when it is not a success.